In the scene built for the tests, the alert popup's retry button is visible as soon as any alert opens. A plain message like "Insufficient coins" should not offer Retry. The button should start hidden so test screens match what a player sees.

When the scene builder sets up the alert popup, it creates `popUpCanvas`, the warning image, the alert text and `RetryButton`. The `false` passed to `Go` for `AlertPopup` and `QuitPopup` probably means "start inactive". `RetryButton` is created without that argument, so it is probably active by default. Whenever the alert canvas is shown, the retry button comes with it. That makes every alert look as if it offers a retry, and screen dumps from `Show()` list a button the player would not see.

I'll create the button inactive, the same way the two popup canvases are created, rather than hiding it from the popup code. The scene should describe the starting state, and the popup logic should decide when a retry is offered. I still need to check that the popup code turns `retryButton` on where a retry makes sense. Otherwise those alerts lose their Retry option. Adding the `Button` component to an inactive object is fine.

A test should pin down two things. An ordinary alert such as "Please enter amount" shows no `RetryButton`. An alert that does offer a retry still shows it.